Many methods in the equipment service, and in the other service classes, await an HTTP helper call, store the answer in a throwaway local such as `result`, `ret` or `res`, and return that local on the next line. The pattern adds nothing, makes every method longer than it needs to be, and varies in naming and spacing from file to file. I want these methods tidied so each one returns the awaited call directly, with the same style in every service class. Nothing about behaviour may change: URLs, timeouts, tokens, flags, return types and threading must stay the same.

Almost every method in this class has the same shape. It builds a URL from `Constants.BaseUrl` plus a route and query string, awaits either `Get<T>` or `CreatePost<T>` with `Constants.DEFAULT_TIMEOUT` (and, for the getters, `_defaultCts.Token` and a trailing `false`), assigns the answer to `var result`, and returns `result`. This covers `CreateEquipment`, `UpdateEquipment`, `GetEquipment`, `GetStorages`, `MoveEquipment`, `ChangeStatus`, `ValueIsUnique` and the rest. The local is never read, checked or logged. It only carries the value one line further, so the tidy-up is mechanical: each pair becomes a single `return await` of the same call.

I want to keep `async` and `return await` rather than dropping `async` and handing back the helper's `Task` directly, even though the code seems to invite that. The methods do work before the await. They concatenate strings, call `HttpUtility.UrlEncode`, format `lastModified.Value.ToString("s")`, and build a `Tuple` for `MoveEquipment`. With `async` in place, anything thrown there ends up in the returned task, where callers already expect it. Without `async`, it would be thrown synchronously at the call site, which quietly changes the contract. Keeping the state machine also keeps these methods in stack traces, which helps when a request fails. The saving from eliding it would be negligible next to a network round trip.

Types need a moment's thought. Before, `var` took the helper's return type and the `return` converted it to the method's declared type. With a direct `return await`, the same conversion happens at the same point, so nothing moves. In the other service classes a few sites declare `Result res` explicitly, and `GetGlobalDocuments` returns `Task<Result>` from a `CreateGet<List<DocumentFolder>>` call. Those compile today only because `CreateGet` probably yields a `Result`, or something that converts to one. Returning directly relies on exactly the same conversion. The tuple-returning methods `MoveEquipment` and `ChangeStatus` keep their element names because the declared return types are untouched.

Every argument has to survive unchanged. That includes the `null` bodies for `CompleteInspection`, `DeleteEquipment`, `CreateProjectStorage`, `ChangeStatus` and `CreateInspectionLogEntry`, and the `statusIds` body for `CreateMainStorage`. It also includes the `false` flag on the getters and the `replaceId` formatting in `CreateEquipment`. The comments explaining encoding, the repeated `equipmentIds` key and the `"s"` date format stay where they are. Elsewhere, where a call ends in `.ConfigureAwait(false)`, as in `GetExcel`, `SaveExcel` and `SchemeByProjectIdGet`, that suffix must stay on the returned expression, or continuations would start resuming on the captured context.

The same tidy-up belongs in the sibling service classes: the document folders service, the time registration service, the scheme service and the task readout service. There the locals are called `result`, `ret` or `res`, and some have stray trailing whitespace or blank lines before the return. Doing them all together keeps the style consistent. I should still check the remaining service files for leftovers, and check for any site where the local is actually used between the await and the return, which must stay as it is.

Since this is meant to be behaviour-preserving, tests should pin down what a careless edit could break. For a few representative methods, a test would check the exact URL, body and timeout handed to the helper, and that the helper's value comes back unchanged. Good candidates are `DeleteEquipment` with a comment containing spaces and `&`, `GetStorages` with and without `lastModified`, and `GetEquipment` with an empty list. A test where URL construction throws would confirm the exception still arrives through the awaited task. Any existing tests for these services should keep passing as they are.